The INI reader in the UBVSTest code fails on common files. A line written as "key = 1", with spaces around the equals sign, is not recognised as that key. Asking GetBool for a missing key throws an exception. Both should work: spaced keys should match, and a missing bool should read as false, just as a missing int reads as 0.

Right now IsEntry trims and lowercases the whole line, then checks whether it starts with the key followed directly by '='. Any space between the key and '=' breaks the match, so "key = 1" is never found. I plan to split at the first '=' and compare the trimmed, lowercased part before it to the trimmed, lowercased key. That allows spaces on either side of the key and still rejects a line with no '='. Taking only the first '=' leaves any '=' inside the value alone. The value side probably needs its own trimming where it is extracted, and I still need to check that code.

GetBool calls ToLower on the result of GetString, which is null for a missing key, so it throws. Coalescing null to an empty string makes it return false, consistent with GetInt's 0. Tests should cover spaced keys, mixed case, '=' inside a value, and a missing bool returning false.